When a web load fails with a non-404 error, retrying does not work: the failed request object is not replaced with a fresh one before the next attempt, and there is no pause between attempts. Plain (non-texture, non-bundle) loads also create a request with no download handler, so their content is never downloaded. Loads should retry cleanly after a delay and return data.

When `WebRequest` reports an error, a 404 is logged and ends the coroutine. Any other error falls through, and the existing retry handling presumably tries again using the same `WebRequest`. A UnityWebRequest can only be sent once, so the old object cannot be reused. There is also no wait between attempts. Separately, the fallback branch builds the request with `new UnityWebRequest(Url)`, which has no download handler, so plain loads return no body. Switching that branch to `UnityWebRequest.Get` fixes this.

On a non-404 failure, and only when `attempt + 1 < RetryCount`, I wait `RetryDelay`, dispose the failed request, and build a new one. I move the creation into a small helper keyed on `Mode` rather than copying the constructor's branching into the coroutine. The helper's AssetBundle and texture branches need checking against the constructor's, including how `CompressedTexture` is handled there. On the last attempt I skip the wait. Tests should cover: a transient failure followed by success, a 404 ending with no retries, and a plain load returning bytes.